The GUI scripts are cluttered with no-op conversions around localized text. In the bidding screen, labels for the pass button and the card-burying buttons are built by prepending an empty string to what lm.instance.GetWord returns. Similar leftovers appear across the other GUI and player scripts. These should go, so the code reads cleanly and stays easy to maintain. On-screen behaviour must not change.

In ihaleGUI, three GUI.Button calls take their label as string.Empty concatenated with lm.instance.GetWord(...): the "pas" button in the bidding row, the "kartlariGom" button that is active once gommeListe.Count is at least 4, and otherwise the "kartlariSeciniz" button, which looks the same but whose click does nothing. Since GetWord already yields the text, the concatenation adds nothing. The only difference I can think of is a null return: concatenation would turn null into an empty string. It probably still needs a look at how GetWord handles a missing key, but GUI.Button should tolerate an empty or null label, and I'll check that quickly rather than assume it. I'm keeping the Rect arithmetic, the butonSes.Play calls and the flag updates on kartGommeBool and kartlariGommek exactly as they are.

This is part of a wider sweep of the same kind. GameGUI has trailing +"" on words like "evet", "hayir", "yeniden" and "menu". MenuGUI has leading "" on its labels and a redundant (float) cast on sesSeviyeValue. The player controls have (int) casts on oyunSiraBasi and on Random.Range with int arguments. I'm dropping casts only where the operand already has the target type, so no overload or numeric result shifts. There's no logic to test beyond confirming that the same label text appears on each button and that bidding pass and card burying still behave the same.